The portal's file panel needs two things the storage service cannot tell it today. First, for a path, whose storage the file sits in (owner and domain) and its path there. Second, the caller's rights on that path: whether they can read it and whether they can share it. Without these, the panel cannot look up tags and apps against the right owner or show share controls correctly. Both should be available as service calls taking a path.

The service already resolves paths for metadata calls through MetaTarget. Its FileSysObjectDescriptor carries ResolvedPath, ResolvedUserId, ResolvedDomainId, CanRead and CanWrite, and GetVerListConfig already returns data from it. So I can add two thin WebInvoke operations next to it, "resolvefile" and "getfolderinfo", in the same wrapped XML style as the neighbouring calls. I pass false as MetaTarget's second argument, as I take it that means no write access is required, so callers with only read rights still get an answer. On failure I return Fail with the reason, as the other calls do. ResolveFile returns the owner and domain ids, the resolved path, and a RelPath. RelPath is the caller's Path with leading slashes trimmed, and a null Path becomes empty. The object type is always File; the result class's property is spelled ObjetcType, which the client has to match. GetFolderInfo reports CanRead and maps CanShare to CanWrite, since sharing needs write.

I also need the two result contracts deriving from Result, the entries in the service interface, and client wrappers that call them through Call and Wrap. A test should check that a null path does not throw, that a failed resolve returns the failure reason, that an owned file reports the right ids, and that a read-only share gives CanRead true and CanShare false.